Reading a NULL from a PostgreSQL text column gives back an empty string, not a null value. Reading a NULL from a smallint column fails with a cast error. Both should come back as a proper null, the same as a real null reference does. Without that, callers cannot tell missing data from empty data.

ColumnToValue in the string converter turns any non-null, non-string value into text with Convert.ToString before EnsureType runs. The short converter does the same with Convert.ToInt16. A database NULL arrives as DBNull.Value, which is not a C# null, so it passes the guard. Convert.ToString on DBNull gives an empty string, and the string converter then treats that as real data. Convert.ToInt16 on DBNull throws. In both methods, the branch that checks DBNull.Value.Equals(columnValue) or null is never reached with a DBNull.

The fix is to leave DBNull out of the coercion guard in both methods, so it reaches EnsureType and the existing null branch. I could return early on DBNull before the conversion, but that would copy the null handling the methods already have. I still need to confirm that EnsureType accepts DBNull for these types. Other converters in the file that coerce values the same way probably have the same flaw and are worth a look.

Tests should feed DBNull.Value to both converters and expect the null result, not "" and not an exception. They should also check that numbers are still read back as strings, and that out-of-range values still throw for short.